The URIT HL7 driver parses each incoming message and builds an acknowledgement, but it never sends that ACK back. The analyzer keeps waiting for a reply it never gets, so it may resend the message or stall. Each received message should be acknowledged to the instrument.

In the message handler, the code builds the message with Hl7.Hl7.CreateMessageFrom and gets msgOut from GetAckMessage(null).GetMessageString(). Then it only reads the MSH message type and switches on it. msgOut is computed and dropped, so the analyzer never receives an answer. My fix is to send msgOut through sm.SendMessage, wrapped in MLLP framing: VT (\u000B) before the text and FS plus CR after it, with a 1000 timeout. That matches how the analyzer frames what it sends, as the Chemray120 test shows. I send it before the switch so every message gets its ACK whatever its type, including types the switch doesn't handle.

The SelriVan.Comm.Util using seems no longer needed here, since another file drops it too, so I remove it. A test should act as the analyzer, send a framed ORU, and check that the reply starts with VT then "MSH|" and ends with FS CR.